The Dzikir Pagi Petang screen currently shows the Ayat Kursi view with no text, and the evening card has no verse at all. Both should carry visible content, even if only a placeholder saying the dzikir text is not available yet. The morning screen should also offer the "Ayat matahari beredar" verse. Without this, users opening the reminder land on an empty-looking page.

The morning test now only requires that text_ayatkursi_text exists and ends its line right after the id. That means the view is rendered empty, so a user tapping the Dzikir Pagi notification sees a blank label. The evening test only checks that card_petang is present. I want these screens to say something honest: label each part ("Ayat Kursi, bacaan", "Ayat dua arah matahari") and append "teks dzikir belum tersedia" until real dzikir text is bundled, instead of leaving the views empty or inventing content.

The tests should pin the exact rendered strings. In the morning screen that means the filled text_ayatkursi_text and a btn_ayat_beredar button labelled "Ayat matahari beredar". In the evening screen, text_ayatduaarah should sit directly before card_petang. I keep the existing checks that morning hides card_petang and evening hides card_arah and text_ayatkursi_text, so the new views don't break the pagi/petang split. The layout and activity code that sets these texts probably needs matching edits, and I should check that.